In this admin page the Init event handler is named PMBase_Init, which suggests a different base page. The name should fit this page's count-based role, so the handler reads correctly when maintainers look at the event wiring or search for it.

The page's designer-generated InitializeComponent wires btnQuery and btnSave clicks, Load to Page_Load, and Init to a private handler named PMBase_Init. That handler is defined further down and starts with a try block. The name reads as if it belongs to a generic PM base page rather than this count-oriented one. That is confusing, and probably it is a copy-over from a sibling page. I want the name to say what the page is, so I'm renaming it PMCountBase_Init.

Only the name changes, and the method body stays as it is. The two places that need updating are the method declaration and the delegate in InitializeComponent, since the subscription refers to the method by name. I'll keep them in step so the build stays clean. The handler is private, so no other file should reference it, though a quick search for PMBase_Init is still worth doing. A test only needs to confirm that the page still runs its Init logic on load.